For the DU condenser coil table (Tabla 32-28) in the ductile case, a 33.7 mm manifold diameter does not select its row. The 33.7 mm size is the companion of 33.2, the same way 42.4 pairs with 42.2. That diameter should get the same values as 33.2, so the required figures come out right and do not fall through to another branch.

The code picks a value array by comparing manifoldMaximumDiameter against fixed diameters. Pairs of equivalent sizes share a branch, such as 42.2 and 42.4. The third branch tests for 33.2 or 32.7. Going by the pattern of nearby pairs, the companion to 33.2 should be 33.7 (just as 26.9 and 42.4 appear). 32.7 looks like a typo. So a 33.7 mm manifold never matches this branch. It probably goes on to a later else or a default, giving a wrong or missing table. The fix is to change 32.7 to 33.7 in that condition.

I am keeping the exact double equality used everywhere else in the chain rather than adding a tolerance. The values are probably picked from a fixed list. Changing the comparison style here alone would be inconsistent. It is worth checking whether other tables in the file repeat the 32.7 pairing and whether any input can really supply 32.7. A test should pin that 33.7 and 33.2 both yield the first-row array starting 110, 110, 145.